The network client ignores medium-control requests in which the server asks the client to grant or to release control of a medium, such as user input. These arrive today as subcodes the client does not handle, so they get a warning and are dropped. Application code therefore cannot react when control is handed over or taken back. The client should recognise both requests, log them, and expose them as events that applications can subscribe to.

The medium-control dispatcher switches on the subcode in the message. It routes known requests, such as the command request, to small private handlers. Each handler builds a typed struct with Util.NewMedControl, logs a RECEIVED line and forwards the struct to asfHandler. Any subcode without a case falls to the default branch, which logs "OnMediumControl Ignoring subcode" along with the medium from message[3]. SUBCODE_MED_REQ_GRANTCONTROL and SUBCODE_MED_REQ_RELEASECONTROL currently end up there.

I'll add two cases that follow the existing pattern, not a generic passthrough. The grant request has a payload, a flags field, so it gets its own struct, ASF_MED_REQ_GRANTCONTROL, and I log its medium and flags. The release request appears to carry only the medium header, so I can parse it as a plain ASF_MEDIUM_CONTROL and avoid creating an empty struct type. I still need to check that the grant struct's layout matches the wire format; its definition probably lives in another file that has to change too. The handler interface needs two new methods. Every implementer has to add them, including the test fake. The concrete handler raises ReqGrantControl and ReqReleaseControl events, and uses null-conditional invocation so that having no subscriber is harmless.

The writer side needs matching send methods so the round trip can be tested. The test should send a grant for MEDIUM_USER_INPUT with the flag set and check that the medium and flags equal 1 come back. It should send a release and check both the subcode and the medium, since that message parses as the generic control struct. It should also confirm that neither message upsets the order of the messages after it.